Our test master helper can only start a plain UDP master with no encryption. Because of that, no test covers the encrypted path that the healthcheck tool takes when it is given a public key. We need tests to be able to start a local master that is encrypted with a given certificate and password. Tests should also be able to start one that listens on TCP instead of UDP, so these setups stop going untested.

Today TestMaster picks a free port by binding a UdpClient on loopback to port 0. It then calls MasterServiceRunner.Start with a MasterServiceConfiguration whose first two flags are true and false, which I read as UDP on and TCP off. It passes null where an encryption configuration would go. So every test master is unencrypted UDP. I'll add optional parameters: tcp, certificate and password. All of them default to the current behaviour, so existing callers don't change. When tcp is set, the two flags flip to !tcp and tcp. When a certificate path is given, I build an FSharpOption of EncryptionConfiguration from the path and wrap the password in Some. A null certificate keeps passing null.

Port probing has to match the transport. A free UDP port says nothing about TCP, so for tcp I start a TcpListener on port 0, read its LocalEndpoint and stop it. There is a small race before the master binds, the same as the UDP probe already has. To exercise the new path, a test makes a self-signed PKCS#12 certificate in a temp file and passes its base64 public key to the healthcheck's RunTestAsync. That method needs to become internal, and probably the test assembly needs to see internals; that still needs a look. The test should pin down that the healthcheck succeeds end to end over the encrypted channel against the test master.